In the article analysis report's code-behind, the local variables have names that do not match what they hold. The value read from the hidden causal-type cell is called `rowTotalAmount` in every handler. In the average-discount handlers, the discount summary is called `grossAmount` and the result is called `averagePrice`. Anyone reading or changing these handlers is led to think they deal with row totals and prices. Please rename these locals so each name says what the value is. The report's behaviour and output must not change.

Each event handler in this report starts the same way. It converts `xrCausalType.Text` to a decimal with `ReportParameterForm.ObjectToDecimal` and then branches on its integer part. Some handlers use a switch with cases for 1 (offered) and 2 (discarded). Others test for a non-zero value and blank a cell or the formatted summary text. The comments already describe this value as the causal type. Yet the local holding it is named `rowTotalAmount` in every handler, from the denominator switch near the top to the total-caption handler at the bottom. That name suggests a monetary row total, which it is not.

The two average-discount handlers have the same kind of problem. The group one reads `xrcGroupTotalDiscount` and the grand one reads `xrcGrandTotalDiscont`. Each takes that summary result into `grossAmount`, divides it by the pieces summary when the quantity is non-zero, and stores the result in `averagePrice`. It then formats that with "N" in the current culture as `averagePriceString`. The labels are average-discount cells, so these names probably came from copying a price handler. They now misdescribe the data.

The fix is to rename locals and nothing else. The causal-type value becomes `causalType` everywhere. In both average handlers, the summary becomes `totalDiscount`, the quotient `averageDiscount`, and its string `averageDiscountString`. I could instead pull the repeated read-and-cast into a shared helper, since the same two lines appear in roughly a dozen handlers. That would change structure, not just naming, and it makes the change harder to review. The goal is a pure rename that a reviewer can confirm at a glance, so the helper can wait.

The edge cases are about preserving behaviour exactly. The `(int)` cast, the `!= 0` comparisons, and the switch cases 1 and 2 all stay untouched. So do the `quantity != 0` guard and the default of 0 for the average. The early return that blanks `xrcAverageDiscountGroup` or `xrcAverageDiscountGrand` also stays. So does clearing `e.Text` in the two `SummaryCalculated` handlers, and the comment there still notes that the summary value itself is still calculated.

The renamed names are all new to each method's scope, so none of them should collide with fields or parameters there. In the handlers that blank a cell, `label` is still the sender cast. Nothing outside these methods refers to the locals, so no other file needs to change. I'll still check that no handler is left using a mix of old and new names, because that would fail to compile rather than misbehave.

No new test is really needed, since the logic is unchanged. If the report has snapshot or rendering checks, they should produce identical output for rows with causal types 0, 1 and 2. The group and grand average-discount cells in particular should show the same formatted values as before: blank when the causal type is non-zero, and zero when the quantity is zero. A clean build confirms the rename is complete.